In the particle system, the position parameter of `AddNormalParticel` is named `vector3`. That name only restates the type, while every other parameter and field in the class uses a Hungarian prefix plus a meaning. It should carry a descriptive name so that callers and readers can see it is the particle's spawn position.

`AddNormalParticel` looks through the 60 slots of `lParticelList` for the first inactive entry. It marks that entry active, stores the incoming position in its `vPosition` field, configures it according to `sSystem`, and builds `WorldTrans` with `Matrix.CreateTranslation` from the same position. The parameter carrying that position is called `vector3`. The name is only the type, it breaks the prefix convention used by `fStartRotation`, `fLiveTime` and `sSystem`, and the reader has to follow its uses to find out it is a location. Renaming it to `vPosition` matches the field it is copied into and makes the method signature describe itself.

This is purely a rename. The parameter is used in exactly two places in the method, the `vPosition` assignment and the `CreateTranslation` call, and both must switch to the new name. The assignment then reads `lParticelList[i].vPosition = vPosition`. That is not ambiguous, because the left side goes through the list element and not the parameter. Behaviour stays the same, including the silent drop when all 60 slots are active.

Callers pass the argument by position, so they probably need no change. If any of them uses a named argument `vector3:`, it would break, and that is worth a quick search. No new test is needed. Existing tests should still find that a spawned particle gets the given position and a matching world translation.